Two behaviours in the client library have no tests. A command whose action throws once must still run when executed again. Starting an upload for a file that does not exist must finish with an empty id and tell the caller about the failure through its callback. We want tests that pin both down, so a regression shows up before it reaches users as a dead button or a silent hang.

HCommand and NewAttachHelper.BeginUploadFileRetrunFullName are the pieces to cover, and both are easy to break without anyone noticing. HCommand probably keeps some guard state around its action, for example a busy flag or a can-execute toggle. If that state is not reset when the action throws, the command stays dead. So the test lets the action throw only on its first run, checks that the first Execute surfaces an InvalidOperationException, calls Execute again, and requires a run count of exactly 2. I don't check how the guard is built. The test only checks the visible outcome.

For the upload helper, I build a path in the temp folder from a new Guid, so the file almost certainly does not exist. Then I check two things. The returned task must resolve to Guid.Empty and not throw. The callback must fire with isFaulted set to true. The callback may run on another thread, so I signal a ManualResetEventSlim and wait with a 10-second bound rather than forever, which keeps a broken helper from hanging the run. The file needs usings for System, System.IO and the attachment controls namespace. I leave the existing IP test as it is.